When the planning grid is in row selection mode and I click a row, then copy, the copy does not hand over that row. The copy event should report the ID of the row I clicked, just as it does in cell selection.

The existing test already loads a row and checks its NAME and ABTEILUNG values and that UpdateDataRow returns row.ToString(). What it never checks is copying after a click with the grid's SelectionMode set to SourceGrid.GridSelectionMode.Row. My guess is that CopyRow finds the row from a cell position or selection that a mouse click in row mode fills in differently, or not at all. So EvtCopyRow either never fires or carries the wrong ID. I still need to trace the loader's copy path to confirm this before I fix it.

I want the test to drive a real mouse click, not set the selection directly, because the fault probably sits in how the click is handled. The control's protected OnMouseDown and OnMouseUp can be invoked through reflection. For the click point I sum the widths of columns 0 through NAME and the heights of rows 0 through row._GridRow, then subtract 5 from each so the point lands inside the target cell rather than on its edge. Before the click the test subscribes to EvtCopyRow, then calls CopyRow and asserts that the reported ID is "7", the ID expected for that row.